The poll for the block commented as 00101–00200 outputs sends a discrete-input read instead of a coil read. As a result, the device's output states are never actually fetched, and the values reported for those addresses are wrong. The poll should read the outputs as coils.

In the polling setup, a ReadDiscreteInputs command is queued first. Then comes the block commented "00101 - 00200: outputs", which builds a variable named readCoils2 but constructs another ReadDiscreteInputs at start 100 with count 100, RTU protocol, unit 1. This is probably a copy-paste slip. It sends a discrete-input read to that range, so whatever comes back is the input table, not the coil states the comment and variable name promise. Anything downstream that expects output states is fed input data.

The fix is to construct ReadCoils with the same arguments: start 100, count 100, MODBUS_RTU, unit 1. Everything else stays as it is: the queueing call, the address and the count. I still need to check that ReadCoils takes that constructor signature, and that the response handler maps a coil reply into the output range. A test should assert that the command queued for this block is a coil read with start 100 and count 100.